The modal-window helper in our UI tests is fragile. If an assertion inside a dialog step fails, the test hangs with the dialog still open, and the failure never reaches the test. If the expected window never appears, the test waits forever. Steps can also fire out of order or act on a dialog hidden behind another one, which a real user could not do. Clicking a button that opens a nested dialog from inside a step freezes the watcher. I want step failures reported, a bounded wait, steps run in order on the top window, and a way to check at the end that every step ran.

Right now the `Ui` class runs a timer that stops itself, calls `Answer`, and starts again. `Answer` walks every open form. It answers the first message box it finds with `MessageBoxAnswer` and records the box's text. Otherwise it looks for any registered handler that accepts any form, and removes the first match. Because of that, a handler added later can fire before an earlier one. A handler can also act on a dialog that sits underneath another dialog. Nothing in the tick catches exceptions either. When an `Assert` inside a step throws, `timer.Start()` is skipped, the watcher dies, and the modal dialog the test is blocked on stays open. The test then either hangs or reports something unrelated.

I'll wrap the call in try/catch/finally. The catch keeps the first exception in a `failure` field and closes every modal form by setting `DialogResult` to Abort, which unblocks the `ShowDialog` the test is waiting on. The finally restarts the timer. The test still needs to learn that a step failed, so I'll add `AssertDone`. It rethrows the kept failure, wrapped so its message shows, and then asserts that `handlers` is empty, so a step that never ran also counts as a failure. The alternative of rethrowing inside the tick would only push the exception into the message loop, which is exactly the situation I'm trying to get out of.

To bound the wait, I'll fix a deadline 30 seconds after construction. Once it passes, every tick closes the modal windows and returns. The test then ends, and `AssertDone` reports the steps that are still pending. For ordering, I'll act only on the last visible form in `Application.OpenForms`, on the assumption that it is the one on top. I'll give it only to `handlers[0]`, so steps run strictly in the order they were given to `When`. A message box is answered only when it is the top window, which is the only one a user could reach. If no form is visible, the tick does nothing.

One trap remains. A step that calls `PerformClick` on a button that opens another dialog runs that nested `ShowDialog` inside the tick, while the timer is stopped. That dialog is then never serviced. `ClickLater` solves this by queuing the click with `BeginInvoke`, so the step returns and the timer restarts before the click happens, just as it would for a real user. I'll update the `When` doc comment to say that steps run after the ones given before them.

The new configure-machines tests are the proof. One chains a `ConfigureDialog` step into a `SettingsDialog` step via `ClickLater` on the new button, then returns to `ConfigureDialog`. That chain only passes if the order is kept and only the top window is acted on. Tests should call `AssertDone` at the end. A step whose assertion throws should make `AssertDone` throw with that message rather than hang. A missing window should end after the deadline with pending handlers reported. Existing tests that use `Ui` probably need a look, since any that relied on out-of-order matching will now fail.